The blotter filter analytics event decides whether the provider and investor alert filters are on by checking its own hand-copied lists of copy-trading item types. These lists must match the Strategies and Investments check boxes in the filter's Copy group, but nothing keeps them in step. If the two drift apart, analytics report wrong filter states. The event should always reflect exactly what each check box covers.

Right now the analytic event sets ProviderAlertsFilterValue by calling IsOn with the five CopyStrategyProvider* types plus CopyReceivedCommissions. It sets InvestorAlertsFilterValue with the five CopyFollowing* types plus CopyPaidCommissions. FilterGroupViewModelCollectionFactory.CreateCopyGroup spells out the same twelve types inline when it builds the Strategies and Investments options. Today the two copies agree, but if someone adds a copy event type to the filter and forgets the analytics, the event quietly reports the wrong value.

I'll move each set into one internal static readonly array on the factory. CreateCopyGroup and the event both read from those arrays. I'm not rebuilding the list from the check box view models, because the event only holds item types and calls IsOn. It has no access to the group tree. IsOn probably takes a params array, so passing the array directly should work, but I still need to check that. The set contents and order stay exactly as they are. A test should check that each analytic flag is on exactly when the matching check box's types are enabled in the filter. It should also check that the two arrays don't overlap.